Several fighter-NPC behaviours are wrong. Movement toward a target aimed with an offset goes at the wrong speed. Melee swing hits are checked against the local player instead of the NPC's target, which breaks multiplayer. Chained attacks don't register as chained. Monsters that don't flee in daylight stop retargeting during the day, and daylight-fleeing ones retarget only at night. All four should behave correctly.

In setVelocity the x and y components come from xDistanceToTargetPlayer and yDistanceToTargetPlayer using xOffset and yOffset. The distance used to normalise speed, however, comes from distanceToTargetPlayer(npc) with no offsets. So whenever an offset is given, speed / dist does not match the vector actually being scaled, and the NPC over- or undershoots its speed. Passing the offsets through fixes this. I need to check that distanceToTargetPlayer accepts those parameters, and add them with defaults if it doesn't.

The swing hitbox test uses Main.myPlayer, which is only the local client. It should use npc.target, so the hit is tested against whoever the NPC is attacking. In the chained-attack branch that resets localAI and faces the target, attackChained is never set. I'll set it there and check that it is declared and read later in that scope. The retarget condition is also inverted: it currently requires night or eclipse AND fleesInDaylight. It should be night, eclipse, or a non-fleeing NPC. Tests should cover: speed magnitude equals speed when offsets are used, hits landing on a non-local target, and day-time retargeting for non-fleeing NPCs.